Unused using directives have built up across the program-workspace mapping UI files. This file pulls in the StateManager, StorageServices and Entities.Extensions namespaces, and it uses none of them. This adds noise, makes the real dependencies harder to read, and links the UI to namespaces it does not depend on. The files should import only what they actually use and should still compile and behave exactly as before.

This file opens with a long block of using directives. Three of them appear to supply nothing the file references: the ModuleProgramWorkspace.StateManager namespace, Business.Services.StorageServices, and Entities.Extensions. I want to drop those three and leave every other directive alone. That includes DragAndDrop, Xceed.Wpf.DataGrid, the mapping view models and services, PLCObjects, FunctionBlocks, Helpers, Controls and System.Windows.Threading. Extensions namespaces need a careful check, because a directive for one can look unused and still bring extension methods into scope. So I have to confirm that no call in the file resolves through Entities.Extensions before I remove it.

The same cleanup runs across the sibling mapping files, so it is worth doing all of them together. In one of those files, removing a directive makes a bare Resources.LocalizationResources reference ambiguous or unresolved. There I qualify it as DisplayModules.Resources instead of keeping the dead import. No behaviour should change. The real test is a clean build of the project with no new errors or warnings. After that, existing tests covering the mapping views should still pass without any edits.